The service's file transfer calls accept any path. A client can call WGetFile with an absolute path, or name a file with WPutFileName and then send it with WPutFile, and the service reads or writes that file wherever it points on disk, including outside its own folder. Reads and writes should be limited to files under the service's base folder, and any other name should be refused. Separately, the table of registered callbacks is changed from several WCF calls and from the callback broadcasts with no coordination, so it can be left in a bad state when calls overlap.

Today WGetFile takes sPath as given. Only names starting with Maps\ or Backup\ are prefixed with _srvCore._sBasePath, and anything else, such as an absolute path or one containing "..", goes straight to File.ReadAllBytes. WPutFile builds sFilePath from _sNextPutFileName and then calls Directory.CreateDirectory and File.Create on it. That means a name can reach any folder the service account can write to. The callback registry is a plain Dictionary<string, ISrvWCFCallBack>. WUnsubscribeCallBacks removes from it, and both broadcast methods remove dead entries after a loop, while other calls are probably adding entries at the same time on different WCF threads.

For the paths, I resolve the final sFilePath with Path.GetFullPath and require it to start with _srvCore._sBasePath plus a backslash. Otherwise I throw UnauthorizedAccessException. Resolving the full path first is what catches "..", and the trailing backslash keeps a sibling folder whose name merely begins with the base folder's name from passing. In WPutFile the check has to come before Directory.CreateDirectory, so that a refused name does not leave a folder behind. I'm rejecting names rather than stripping them down to a file name, because the legitimate Maps\ and Backup\ subpaths must keep working. I still need to confirm that _sBasePath is an absolute path without a trailing separator. If it isn't, every request would fail the comparison.

For the callbacks I switch to ConcurrentDictionary and change each Remove to TryRemove(s, out _). The places that subscribe and the keep-alive handler still need a look, because a call to Add or to some other Dictionary-only member won't compile against the new type and needs an equivalent that works on it.

The test should check that WPutFileName with a path in another temporary folder returns Ok, that the following WPutFile returns Error, and that no file appears at that path. That relies on the existing exception handling turning the thrown exception into an Error result, which is probably already the case. The test should also confirm that the existing Maps\plan.png round trip still works.